When a DataTable is converted into typed objects, int and int? properties are filled through a 16-bit parse. Any value outside -32768..32767, such as "40000", silently becomes null. Integer columns should keep every value that fits in a normal 32-bit int, and give null only for text that is truly not an integer.

In the row-to-object mapping loop, a property typed int or int? gets DBNull turned into null, and every other value goes through DriveUserConverter.ConvertToInt16. The comment there admits it: anything outside the Int16 range, or anything non-numeric, comes back null. So IDs, counts and amounts above 32767 are quietly lost. The cause is simply the wrong width of parse. I could look for an Int32 method on DriveUserConverter, but I don't know how it behaves around culture and failure, and I want to keep the null-on-failure contract. So I'm adding a small private helper in this class. It turns the cell to a string with the invariant culture and runs int.TryParse with NumberStyles.Integer, returning int? so the SetValue call keeps the same shape. The invariant culture keeps the machine's locale from changing the result.

Edge cases: boxed ints, longs or decimals are stringified first. A whole decimal like 5.0 may print as "5.0" and then fail the parse. Values outside the Int32 range, and empty strings, still give null. Tests should check that "40000" maps to 40000, that int.MaxValue round-trips, that "2147483648" and "abc" give null, and that DBNull still gives null.